After a logout, or when the business day ends, the closed main window's clock and business-day timers keep running behind the login window until someone logs in again. They should stop as soon as that window closes, so a stale session never checks the business day in the background.

Today the method that opens the main window calls Cleanup on the previous _mainViewModel just before it builds a new MainViewModel. That only runs when the next session starts. Between the logout and the next login the old view model's clock and business-day timers keep ticking behind the login window. If nobody logs in again, they run until the application ends. The closing of the window is the real end of that session, so I'll tie cleanup to it: subscribe to the new MainView's Closed event and call Cleanup on its DataContext. The check at the start of the next session then becomes redundant, and I'll drop it.

Casting window.DataContext inside the handler assumes the DataContext stays a MainViewModel. I should confirm that nothing replaces it. Cleanup should probably also be safe to call more than once. A test should close the window and check that both timers stop before any new session begins.